Closing the forced-update popup fails: when it disappears, its code-behind reads the dialog result from the wrong view model type, so the result is lost or an exception is thrown. The popup should report the result of its own view model. The file's unused imports should also be cleaned up.

The popup lives in JalneTo.View.UserPopups, and its PopupPage_Disappearing handler sets DialogResult from BindingContext cast with "as" to AccountTakeOverPopupViewModel. The page's binding context is really an Update_PopupViewModel, which has its own DialogResult that OnOkcommand sets to true before it sends the message and pops the popup. With the mismatched type, the "as" cast yields null, so the handler throws a null reference exception, and whoever awaits the popup never gets the result. I am switching to a direct cast to Update_PopupViewModel. If the binding context is ever wrong again, that cast fails with a clear invalid-cast error instead of a vague null dereference.

While I am in here, I am dropping the using directives that nothing in this file needs, such as the Model, Startup, Modals, Constants and Util namespaces. I should confirm the file still compiles after removing them. A test should pin down that pressing Update leaves the popup's DialogResult true after it disappears. It should also check that closing without Update gives false.